In the database assignment code, the local variable `maxChannels` is misleading. After `IncrementConfiguredChannels` succeeds, it holds the newly created channel number, not a maximum. Other names such as `result2`, `b2` and `lasttype` say nothing about their purpose. Readers misjudge what gets passed on. Names should describe the values, with behaviour left exactly as it is.

The method starts `maxChannels` at 1 and passes it by ref to `mComponent.IncrementConfiguredChannels(BusType.bus_wlan, ...)`. On success it hands the value to `OpenDatabaseByDatabaseInfo`. A sibling method in another file says in a comment that the ref value then holds the new channel number, which is used for the assignment. So the name implies a limit where the value is really a channel that was just configured. I'm renaming it to `configuredChannels` here and in the matching methods elsewhere. In the same pass I'm renaming `result2` to `openResult`, `b2` to `assigned`, `lasttype` to `firstBusType`, and the `mComponent` parameter of `ReplaceDatabase` to `component`, so it no longer reads like a field.

This is purely a rename. The call order, the initial value of 1 and the `BusType.bus_wlan` argument all stay the same. The comment saying this method always grows the WLAN count whatever bus was requested still needs a separate look, outside this change. Each rename has to cover every use inside its method so the code still compiles. Existing tests should pass unchanged, and a check that the channel count and assignments are identical before and after is enough.